The window-kind test builds its scene by hand. It opens the attribute board, hides the pop-ups' root and opens the chapter card through direct UIManager calls. That only proves UIManager can do these things. It does not prove the game does them when a chapter ends.

The test should instead play a real mission hand-in from the server. It should then check that the chapter card appears while the pop-ups stay hidden, so a regression in the actual flow is caught.

Right now the test calls GameStart.WindowsOnly and shows LeftPropertyChangeUI. It asserts that IsFilterInput is false, then calls ClosePopUIRoot and ShowUI(MissionChapUI) itself before checking the card is active in the hierarchy. Nothing in it depends on MissionCompleteLogic. If the complete window stopped hiding the root or stopped opening the card, the test would still pass.

I'll drop the attribute-board half from this test and rename it to match what is left. Whether that input-filter check is covered elsewhere still needs a look. The test will start a Play named "chapter" whose script sends GC_Sync_MissionCommitFlag for mission 1 with commited and showDialogue set. Mission 1 is meant to be a chapter's last, which I should confirm in the mission data. The complete window (71) waits about a second before hiding PopUIRoot and opening the chapter card (72), so I'll run until MissionChapUI exists, with a budget of 600 frames, then let one more frame pass.

The test should pin down two things. First, "UI Root/PopUIRoot" is no longer activeSelf. Second, the chapter card is still activeInHierarchy, meaning it is not parented under the hidden root. This follows the other tests, which are moving from direct UI calls to driving the game through real input and server messages.